Several timings and distances in the station's screen and pod code borrow named constants that have nothing to do with them. The log screen's line spacing uses SeatNetEv, the lamp blink uses ScreenBlend, the "close enough to read the screens" check uses GroundFromAbove, and the radar sweep rate uses PodHatchSecs. Anyone tuning one of these, such as the pod hatch duration, would silently change an unrelated screen effect, and the comments explaining them are confusing. Each use should carry its own value, with the on-screen behaviour left exactly as it is now.

The screen-update code takes numbers from constants that only happen to hold the right value. The log lines step down from y 92 by SeatNetEv. BlinkOn compares a 1.2 s repeat against ScreenBlend. The live-screen refresh bails out when the squared distance from the head to the lit panel exceeds GroundFromAbove. The sweep angle advances at PodHatchSecs radians per second. None of these names says what the value means at the call site, and GroundFromAbove even needs a comment to explain that it is a squared distance. The same pattern shows up across the partial class: MostSlope, AirOutClose, ZoomRepeat, AirOutDoorZ and others stand in for pod chute fades, tunnel timings, meter decay and shock offsets. The coupling is the real danger. PodHatchSecs is still used for actual pod hatch timing elsewhere, so retuning the hatch would also change the radar sweep.

Reusing or renaming the shared constants would not fix this, because the uses are unrelated. A set of new per-purpose constants is possible, but several of these numbers appear once, and a literal next to a short comment reads more plainly. So I write the value in place: 12 for line spacing, 0.8 for the blink threshold, 30f * 30f for the reading range (this keeps the squared comparison visible), and 1.6 for the sweep. I also update the comments so they describe the number, not the borrowed name. The same treatment goes through the pod, ride-scan, shock, audio and safety-switch code.

The intent is no behaviour change. I still need to confirm that each constant I replace actually holds the literal I put in, especially the squared-distance one. I also need to leave in place the constants that still have real uses. A check should pin down the values: log lines 12 apart starting at 92, the lamp on for the first 0.8 s of each 1.2 s cycle, the live screens refreshing only within 30 m, and the sweep turning at 1.6 rad/s while the globe ring keeps its 0.4 rate.